In the sales/profit report's column header, the "Custo Total" and "Valor Total" labels sit above the wrong columns. Readers see cost figures labelled as sale value and the other way round, which makes the profit analysis misleading. The headers need to match the data printed beneath them.

The header block draws fixed labels with GxDrawText at set horizontal ranges. "Custo Total" currently occupies 681–747 and "Valor Total" 766–826, followed by "Lucro em Valor" at 840 and "% Lucro" at 935. The detail lines apparently print the sale value in the 681 slot and the cost in the 766 slot, so the two labels are swapped relative to the data. Because I'm inferring the detail order from the reported mismatch, I should still check the detail band's draw calls to confirm which attribute lands at which x-range before settling on this.

The least invasive fix is to swap the two label strings and keep the coordinates. Moving the detail columns instead would change the data layout and could affect totals or other bands that share those positions. Both ranges keep their widths, so the text fits as before, and the font and attribute calls stay the same. The output to check is a rendered report: the value under "Valor Total" minus the value under "Custo Total" should equal "Lucro em Valor".